The help-URL accessors in the RendaVik class, GetHelpFullUrl_MP3AudioRecorder, GetHelpFullUrl_CDBurner, GetHelpFullUrl_CompatibleDVDDevices and the rest, each store a value in a local named full_url. That value is the base help URL read from the localized strings, not the finished address, so the name misleads anyone reading or changing these methods. The local should be renamed in every accessor so it says what it holds. The returned URLs, the resource keys and the method signatures must stay exactly as they are. This is a readability cleanup only.

Every GetHelpFullUrl_* accessor in this part of the class follows the same two-step pattern. It reads a localized string through GetLocalLanuageStringParent, using a key such as "BaseURL_Help_AudioEditor" or "BaseURL_Help_ThirdPlayer". It stores that in a local called full_url and then returns GetHelpPageFullUrl(full_url). The resource keys all begin with BaseURL_, and the helper that builds the finished URL is called GetHelpPageFullUrl. So the local holds the input to URL building, not its result. Naming it full_url tells a reader the opposite of what happens, and someone could easily assume the helper is redundant or is being fed an already-complete address.

The fix is to rename the local in each accessor to baseUrl, which matches both the key prefix and its role as the argument to GetHelpPageFullUrl. I'm choosing camelCase because that is the usual C# convention for locals. The snake_case form is what I'm replacing here, so I don't need to preserve it. I'm not touching the misspelled GetLocalLanuageStringParent. Renaming a method reaches every caller across the project, and that belongs in its own change, not in a purely local rename.

I could collapse each body into a single line and drop the local entirely, or fold all the accessors into one parameterized method that takes the key. Either would remove duplication. But the public GetHelpFullUrl_* names are probably called from many forms, and changing their shape turns a safe edit into an API change. Keeping the two-line structure also keeps each method easy to step through in a debugger, where you can see the base URL before it is expanded. So I'm limiting this to the rename.

The accessors to cover are MP3AudioRecorder, AudioEditor, AudioConverter, VoiceMonitor, ScreenRecorder, VideoConverter, Video2AudioConverter, CDRipper, CDBurner, BDBurner, VirtualAudioDevice, VoiceChanger, MixMicrophone, ThirdPlayer and CompatibleDVDDevices. The MixMicrophone and ThirdPlayer methods have blank lines before their bodies, and some methods have trailing whitespace or empty lines after the return. I'll leave that formatting alone so the change stays a pure identifier rename. Each local is scoped to its own method, so nothing outside a method can depend on the name. There is no shadowing concern as long as no field called baseUrl is referenced inside these methods, and a quick search should confirm that.

Nothing else needs to change for this. The resource keys stay byte-for-byte identical, the calls to GetLocalLanuageStringParent and GetHelpPageFullUrl are unchanged, and the return values follow from the same inputs. The same naming-cleanup effort is renaming other misleading identifiers elsewhere, such as the "Histroy" context-menu and region names in the converter form. This rename fits that direction but doesn't depend on it.

For verification, the build compiling is most of the check, since a missed reference to full_url would fail to compile. Beyond that, a test should pin down that for each accessor the returned string equals GetHelpPageFullUrl applied to the localized value of its BaseURL_Help_* key. I'd run it under at least one non-default language so that a key typo introduced during editing would show up as a wrong or empty URL. Comparing the full set of returned URLs before and after the rename is a cheap way to confirm that behavior is identical.